In the product info save handler of SystemSetting_ProductInfo, the uploaded picture's generated file name is kept in a local variable called `temp`. The name hides what the value is. It is used in several places: it is built from a GUID plus the upload's extension, passed to SaveAs, assigned to PROD_PICTURE on create, and checked before replacing the picture on edit. Readers have to trace it to learn its meaning. The variable should have a name that says it holds the stored picture's file name. Behaviour must not change.

Today the save method declares `string temp = ""`. Only when flUpload has a posted file with a non-empty name and the file passes the type check does it set `temp` to a new GUID string plus the extension from System.IO.Path.GetExtension. It then saves the upload to upLoadPath plus that name. In the "new" branch the value goes straight into model.PROD_PICTURE. In the edit/view branch, which is guarded by Authorization.Validate for Apply_System_ProductRel Edit, a non-empty value replaces PROD_PICTURE and leads into the cleanup of the old file held in ViewState["fileName"]. The generic name is the whole problem. Nothing about the logic is wrong, but a reader sees `temp` and could take it for a throwaway or a temp-file path.

I'm renaming it to `pictureName`, because the value ends up in PROD_PICTURE and is the picture's stored file name. I considered `fileName`, but the upload block already has a local `fileName` holding the client's original file name, and ViewState["fileName"] holds the previously stored picture. Reusing that word would blur three different things. `uploadedFileName` was another option, but `pictureName` ties the value to the model field it feeds. The same kind of cleanup is going on elsewhere, with `b`, `a` and `dt2` becoming `canEdit`, `encodedPath` and `groupUsers`, so this fits that pass.

The rename is purely local. Every use must move together: the declaration, the GUID assignment, the SaveAs argument, both PROD_PICTURE assignments and the IsNullOrEmpty check. The empty-string default has to stay, because the edit branch relies on it to keep the existing picture when nothing is uploaded. No test should need updating. A quick check that creating with a picture, editing with a new picture and editing without one all behave as before is enough.